In the products form, the attachments and parameters grids are read with column names whose spelling does not match how those columns are named: "idadjunto" for attachments, and both "IdContDet" and "idContDet" for parameters. Deleting an attachment, and editing or clearing a parameter value, should read the selected row's id from the correctly named column and pass it on. Sibling forms show the same drift. Each form should use its own exact column name consistently so these actions act on the row the user chose.

Today the delete-attachment handler reads the selected row's id through the column name "idadjunto" and passes it as @idadjunto to TORVEREX_madjuntos_Eliminar. The parameters grid is read in three places: the edit handler sets KeyBuscar and VELTEVIK_LlaveActual from "IdContDet", and the clear handler passes @idContDet from "idContDet". So one form spells the same key column two ways and relies on the lookup tolerating whatever casing it is given. Everything depends on these strings matching the grid's declared column names, and I have to check those names in this form's grid setup. I expect them to be IdAdjunto and IdContdet.

I want the exact declared names: IdAdjunto for attachments and IdContdet at all three parameter lookups. I will not rename the columns, because their names probably come from how each grid is built, and the sibling forms differ. FormVICotizacionE and Form1 use IdContdet, but FormEMaqDatosBasicos and FormEEPDatosBasicos use IdContDet. So there is no single shared spelling. Each form should match its own grid, and those other forms need the same alignment. I leave "Nombre" and "TipoDato", the stored procedure names and the SQL parameter names as they are. Only the strings used to read grid columns change.

The surrounding guards stay the same. Nothing happens when CurrentCell is Nothing or not selected, and the confirmation prompts are unchanged. A test should select a row in each grid and check three things. Deleting an attachment sends that row's IdAdjunto. Editing a parameter puts that row's IdContdet into KeyBuscar and VELTEVIK_LlaveActual, so the reload reselects it. Clearing a value sends the same id to TORVEREX_VIParametrosRecibe_Limpiar.